The work order window (frmTypeINPro, opened as 生产工单) misbehaves under Mono in several ways. When a row loads, the bill date fails to show, and the header controls bound after it stay blank. Values the form writes into the header row, such as the 跟单 person, never appear on screen. Choosing paper for a double-clicked grid cell is undone when the edit ends. Closing the window from the toolbar while a grid cell is still being edited leaves the window that opened it disabled. The form should behave under Mono as it does on the .NET Framework.

The header controls are bound one after another to columns of the header table in IndentIdtDS. DTPBillDate is bound through its Text property. On the .NET Framework that converts quietly, but Mono's DateTimePicker cannot take the row's date as Text. The failure also stops the controls bound after it from showing the row. Binding to Value gives the picker a DateTime directly. I still need to check a header row whose BillDate is null, because Value cannot hold DBNull. The sibling sales order form binds DTPBillDate the same way, so it needs the same fix.

After the self-number dialog, the code writes CurrentUserName into SelfNdt.Rows(0)("WriteGDPerson"). The .NET Framework's bindings push that into TextWritePerson when the row changes, but Mono's do not. I want a small shared helper in Module3 that walks the binding manager's Bindings and calls ReadValue on each. I call it right after the write and inside the same branch, so a cancelled dialog skips it. The trailing end-edit still runs in both cases, as the comment says. I considered rebinding the controls or resetting the source. That would rebuild every binding and lose the current position, whereas ReadValue only refreshes what is shown.

For the header manager, I use the project's EndCurrentEditB wrapper in place of a bare IndentIdtPubBmb.EndCurrentEdit(). This applies both here and in the pre-calculation flush, and the sales order form's calls change the same way. I should confirm what the wrapper adds beyond EndCurrentEdit. The paper, Yq and Yh managers keep plain EndCurrentEdit.

In the toolbar handler, moving focus to txtSelfNumber is meant to commit the control being edited. Mono keeps a grid's cell edit open when focus moves. A window closed while a grid is still editing leaves its opener disabled under Mono. Setting CurrentCell to Nothing on all three CbxDataGridView grids ends those edits before the action reads anything.

In the paper picker, the double-clicked cell is in edit mode, so its editor still holds the old text. Setting the Cells(...).Value of the current row is then overwritten when the edit ends. Calling paperDgv.RefreshEdit() after assigning the values lets the editor take the picked value before IndentIdtPaperBmb.EndCurrentEdit() runs.

A test should open frmTypeINPro as the main window does, against a seeded Idt_SaleIndent row. It should check that the bill date and the controls bound after it show the row. It should pick a number and check that the 跟单 field shows the current user. Other checks are that a picked paper survives the end of the edit, and that closing through the toolbar with a cell in edit leaves the opener enabled.